The SQL Server DB tests build their own copy of the system tables (RR_AppRole, RR_LoginRole, RR_AppData) from CREATE TABLE statements written inline in the test class. That schema definition duplicates what the business-object test setup already knows, and the two can drift apart as the real schema changes. The DB tests should get their system tables from the same shared definition the other tests use, so the schema lives in one place and stays consistent.

Right now the `Db(name)` helper copies Store.db to a per-test file, builds a `SqlDatabase` from `_f.ConnectionString(name)`, and then runs three hard-coded CREATE TABLE statements through `db.ExecuteNonQuery(CommandType.Text, ...)`. They create RR_AppRole with its identity, timestamp and defaulted columns, RR_LoginRole keyed on LoginID and AppID, and RR_AppData keyed on ID and Number. This is a second copy of the system-table schema. It is only correct for as long as someone remembers to edit it whenever the canonical definition changes.

`BoTestContext.CreateSystemTables` in Tests.BO already takes a connection and creates these tables. I'll call it instead. It wants a connection rather than a `SqlDatabase`, so I open one with `_f.Open(name)` inside a `using` block, create the tables, and dispose the connection before returning. I could have added a `SqlDatabase` overload or kept the loop and pulled the strings from a shared constant, but the existing helper is already the single source of truth, and a short-lived connection is cheap in a test. Once the tables exist, the method returns a fresh `SqlDatabase` built from the same connection string, so callers see no difference. The only new dependency is the Tests.BO using.

One thing needs checking. `CreateSystemTables` may create more tables, or slightly different columns, than the inline SQL did, and the DB tests could have been relying on details of the old statements. I also need to confirm that `_f.Open` returns an already-open connection of a type `CreateSystemTables` accepts. The existing DB tests should pass unchanged, and they are what show the shared schema satisfies them.